In the vertical rhythm trainer, scrolling the rows down is meant to wrap the bottom row around to the top. Today the wrapped row and the rows after it do not land where the rows were before: positions are taken from the wrong slots, so the layout shifts by one. After a downward move, the old bottom row should sit where the top row was, and every other row should move down exactly one slot.

In RhythmTrainerVerticalMove's isTop branch, the row that fell below the bottom is taken out of listItem, put at index 0 and made the first sibling. Then the loop runs to itemYPoss.Count and gives listItem[i] the height itemYPoss[i]. That puts the wrapped row in slot 0, not in the top row's place. itemYPoss probably has one more entry than there are rows, with slot 0 sitting above the visible top. In that case the loop also reaches an index that listItem does not have. I'll loop over listItem.Count and use itemYPoss[i + 1], so row i takes slot i + 1. I'll also update the comment to say so. Keeping the same loop and only shifting the index fits the reordering code already there. The non-top branch is a separate path, and I'll check it on its own.

The test should build a small prefab with three rows at 200, 0 and -200, with HYLimit at 400. It calls StartMove with a small negative step and steps the player loop until the callback fires. Then it checks both the order from GetItems and each row's y: Row-200 at 200, Row200 at 0, Row0 at -200.